The AI scripts have local variable names that no longer say what they hold, which makes the decision logic hard to follow and easy to misread. In GeneralAI, the island-evaluation loop sums unit tank power into variables named as if they were about towers. Its AoE scoring collects every collider in the blast radius under a name that implies only enemies. I want these locals renamed so each name matches its contents, with no change at all to how the AI behaves.

In the island-scoring part of GeneralAI, each island's overlapped objects are walked and `settings.tankPower` is summed per side. The totals sit in `towerTeam` and `towerEnemy`, though nothing about towers is involved. The loop variables `objAI` and `ai` hold plain objects on the island and their `UnitController`. When the team total is zero the code sets `jumpUnit = jumpUnitMaxDist` and breaks. Otherwise, if either total is positive, `islTankDiff` is the difference normalised by the larger total. I'll rename these to `teamTankPower`, `enemyTankPower`, `islObj` and `islUnit`, so the arithmetic reads as what it is: the relative tank power of the two sides on one island.

In the catapult AoE scoring, the array from `Physics2D.OverlapCircleAll` is called `enemys`. The query uses `testPaylSet.mask`, and the loop then filters by `IDamagable`, so the array can hold anything the mask allows, probably friendly units too. `found` is the more honest name. I'm not changing the query or the filtering. The goal is readability only, and a partial restructure would risk changing scores.

RandomAI has the same kind of misleading names (`secondUnit`, `dogeTowerScore`, `unitForce`, `tForce`), so I'm renaming those in the same pass to keep the two AIs consistent. Every rename is local to its method, so no other code should be affected. I still need to check that no new name shadows a field or parameter already in scope; `found` and `islUnit` look unlikely to clash. The comparisons, the zero check, the `Mathf.Max` normalisation and the control flow all stay exactly as they are. A test, if any, should only confirm that the chosen island, the `jumpUnit` choice and the AoE scores are the same for a fixed scene before and after the renames.